The kernel's comparer that polygon code uses as its primary point order is exposed as `WNSN`, a name that says nothing about how it orders points. Anyone reading the polygon setup, the bounding-box test or the crossing count has to look up what it does. It should be exposed as `YComparer` so the order it imposes is clear where it is used, with no change in behaviour.

The polygon type takes `kernel.WNSN` as its first comparer in three places. During construction it finds `firstMin` and `firstMax`. The containment check uses it for the box test against those extremes. The crossing loop compares each segment's `t2xD` and `L2xw` ends with it, skips segments whose ends compare equal, and orients the rest by the sign of that comparison. A comment in the loop also names `WNSN`. Because the crossing count depends on this comparer, its meaning matters to anyone checking the algorithm, and the opaque name hides that. The new name says it is probably the y-order the ray count relies on. I should confirm that against the implementations before settling on it.

I am renaming the property on the kernel interface rather than adding a forwarding alias. An alias would leave two names for one thing, and the old name carries no meaning worth keeping. So every implementation of the interface and every other caller has to change too, which still needs a full search. The sibling comparers `XNSy` and `mNSL` remain as they are here. The loop comment gets the new name. Nothing about ordering or results should change, so existing containment tests should pass unchanged. A successful build confirms that every implementation provides the new name.